The obstacle spawner script is hard to read and maintain. Its spawning routines are named after a single level even though every level uses them, a wait coroutine is named after grains when it actually starts the moving obstacles, a timer field carries a typo, and a flag is called only "status1". Short comments like "HinDer" and "MovingHin" are the only hints at what things do. Please give these members clear, descriptive names so the obstacle and moving-obstacle flow is understandable at a glance. The spawning behaviour and timing for every level must stay exactly as they are.

Right now Start records the initial spawn interval in timeeStart, calls LevelTwoControllerPrefeb1 once, and then starts WaitForGrains with a delay picked by level: 7 seconds for level 6, 4 for level 5, 5 for levels 8 and 9, 5.5 for level 10, and 4 otherwise. When that coroutine finishes, it flips status, sets status1 to true and calls LevelTwoControllerPrefeb2. Update counts down timeInstantiate[0] while the game is not paused. On levels 5 and 14 it skips the countdown until status1 is true. Each time the countdown expires it resets from timeeStart, spawns again through LevelTwoControllerPrefeb1 and schedules WaitForGrains once more, with 4 seconds for levels 5 and 6, 5.5 for level 10 and 4 otherwise.

Nothing is broken at runtime. The trouble is that the names say nothing about what the code does. LevelTwoControllerPrefeb1 and LevelTwoControllerPrefeb2 run for every level, and the inline comments "HinDer" and "MovingHin" are the only hint that one spawns ordinary obstacles and the other spawns moving ones. WaitForGrains is not about grains; it waits and then starts the moving obstacles. timeeStart is a misspelling, and status1 really means "the moving obstacles have started". That is why Update holds levels 5 and 14 back until it is set.

I'll name things for their role: GenerateObstacles, GenerateMovingObstacles, WaitForMovingObstacles, timeStart and movingObstaclesStarted. With names like these the cryptic comments add nothing, so I'll drop them. I could keep the old names and just write longer comments, but comments drift out of date and the misleading names would still be wrong at every call site. I won't touch status, or the repeated level branches in Start and Update, even though they could be tidied. Folding the delays into a table would change the structure, and this job is strictly renaming, so any behavioural risk stays at zero.

The risky part is any reference to these names outside normal compile-time calls. Every StartCoroutine call here passes the IEnumerator directly, not a string name, so those keep working. Still, I need to search the project for Invoke, SendMessage, string-based StartCoroutine, or animation events that might name the old methods, since those would fail silently at runtime rather than at compile time. The renamed fields carry no serialization attribute in their declarations, so they are probably private and not saved in scenes or prefabs, and renaming them should not drop inspector values. That is worth a quick check too.

The test should confirm behaviour is unchanged. The first moving-obstacle wave must still arrive after the per-level delays above. Levels 5 and 14 must not start the countdown until the moving obstacles have started. Each expiry must reset the interval to the recorded start value and schedule the next moving wave with the same delays as before.